Three places in the trace session code finalize a session the same way. Each declares a local named `_resultController` only to call `FinalizeTraceSession()` on it once. The underscore prefix reads like a field, which is misleading, and the extra variable adds noise. Tidy these spots so they read cleanly, with behaviour unchanged.

Right now, when there is nothing to do (no SR service features checked, PSR and netsh trace disabled), when traces stop after the elevation check, and when results are collected after traces actually ran, the code builds a `GuiTraceResultController` from `_mainModel` and `_viewModel`. It stores it in a local `_resultController`, calls `FinalizeTraceSession()`, and never uses the variable again. The underscore prefix follows the field naming convention, so a reader may think it shadows or stands in for a class member. That is confusing, though it is probably harmless. I'll construct the controller inline and call `FinalizeTraceSession()` on the new instance directly.

I could promote the controller to a real field so it is reused. That would change lifetime and state, because each finalize now gets a fresh controller, and I don't want to risk that in a readability cleanup. Inlining keeps the construction arguments, the call order, and the statements around it exactly as they are, including `_propertiesController.IsSessionRunning = false` and `SetViewState`. I should still check that the class has no field called `_resultController` these locals were hiding. Existing tests of the finalize path should pass unchanged; no new test is needed.